When a club's name contains curly braces, such as "Inbox {Rovers}", opening its inbox mails goes wrong, because the braces are treated as formatting placeholders instead of plain text. Braces in club names and mail text should show as they are, and the mail should render normally.

The mail renderer takes a plain-text message (one without "<html>") and passes it through string.Format with "<br />" as its only argument, so that "{0}" markers become line breaks. Any other brace in the text is read as format syntax as well. A club name like "{Rovers}" that ends up in the mail body makes string.Format throw a FormatException, or at least mangles the text. The only substitution we need is "{0}" to "<br />", so a plain Replace of "{0}" does the job and leaves every other brace alone. Escaping the user text before formatting would also work, but it is more fragile. The later string.Format call with PlainTextTemplate is probably fine, because the message goes in as an argument there and is not used as the format string.

For the test, I'll give the inbox test club braces in its name. The second mail should then show "Inbox {Rovers} Arena is ready for the season" in full, and stepping back and forth between mails should still work.